When the frame application opens one of our DTM's GUI functions itself, it sends Controls.Initialize with an invoke id and an FDT function-call document. Today that case is not carried through. The frame needs an answer naming the control's sequence and module. The function has to be started in whichever mode is active, standard or simple. Its instance has to be remembered under the invoke id, so that a later Controls.Close from the frame can find and cancel it. If anything fails, the frame must still get an answer and the user must see the GUI error.

The sequence entry for a GUI function invoked from outside exists, but the frame-initiated case still lacks a body. I am writing it next to the internal invoke and the external close sequences. The close sequence looks up the running function by invoke id in `_RunningFunctions`. So this open path must fill that table, or the frame's Controls.Close finds nothing and answers PrepareToRelease with false.

I will write the body in the same hand-rolled coroutine style as its siblings. It checks `ExecutionPosition` and throws `ExecutionNotStartedException` or `ExecutionFinishedException` at the bounds. Its state is popped on re-entry in the reverse order it was pushed: invoke id, container, function identifier, response code, ok flag, instance. The two sequence parameters are written back before it suspends. There are three positions.

At position 0 I require the Controls.Initialize request signal with exactly two parameters. The first is the invoke id and the second is the function-call document. In simple mode there is no `FunctionContainer`, so I only call `parseFunction` for the numeric FDT function id and build the `FunctionIdentifier` from it. In standard mode `getFunction` resolves the container and I name the identifier after it. If no identifier results, I set a `CannotExecuteFunctionException` response code and skip the child sequence. Otherwise I start the matching mode child sequence with this request id, invoke id, identifier and container. Then I yield and wait for response 1.

The child reports twice. I considered letting the child answer Initialize itself, but the Initialize call identifier and its `CreateResponse` belong to this sequence. Keeping the reply here means both the success and the error answer come from one place. On the first report, if the result succeeded, I answer Initialize with the first two entries of its response parameters, which are the control's sequence and module. Then I wait for response 2, which arrives after the frame's Controls.Open. If the result failed, or the lookup failed at position 0, I answer Initialize with the response code and the call's `DefaultExecutionResult`. That way the frame never waits forever.

On the second report I take the `FunctionInstance` from the result. I add it to `_RunningFunctions` only if the result succeeded, the instance is not null and the invoke id is not already present. A repeated invoke id must not throw on a duplicate add. The sequence always ends the same way. It sends the `ExternalInvokeGUIFunction` Succeeded or Failed signal through `_FunctionManagerConnector`. On failure it also runs `Sequence_OpenGUIError` in a fresh context. It then marks itself Finished. There is one edge case. A failure after Initialize was already answered cannot re-answer the frame. It only reports Failed and shows the error, which I accept because the frame protocol has no second answer slot there.

Both mode child sequences must send their first report with the sequence and module as an object array, and their second with the instance. They need to be checked for exactly that shape. Tests should cover the following:
- An unknown function yields an error answer to Initialize and a Failed signal, with no child started.
- The success path answers Initialize with sequence and module, then registers the instance under the invoke id.
- A failure at Open emits Failed and does not register the instance.
- The simple and standard modes dispatch to their own child.
- A later Controls.Close for that invoke id finds the instance.